In the device-configuration routine, several local variables that hold AT commands are named after a different command than the one they send. The "AT+UARTFT" command is held in a variable named for "uartfl". "AT+NATEN" sits in one named for "uaten". "AT+REGTP" uses a reply-style name, "AT+TCPBK" a TCP-keepalive name, and "AT+RSTIM" a power-mode name. The two poll-replacement commands also have names that are swapped or numbered. This makes the routine hard to read and invites copy-paste mistakes. Each variable should be named for the command it actually sends, and behaviour should not change.

The configuration routine builds one ATOrder per setting. Each has index 0, an order_str assembled from UtilParam fields, and back_len 0. It then passes order_str to MainService.writeAT and updates the UI through Dispatcher.Invoke when that call fails. The logic is fine. The trouble is that many of these locals were clearly copied from a neighbouring block and never renamed. Someone reading the block for "AT+RSTIM=" sees a variable called pmmodeConfigParameters and has to stop and check whether the wrong command is being sent. It is not, because order_str is correct. The name is simply stale.

I intend to rename each misnamed local so the identifier matches the command in its order_str:
- uartfl becomes uartft.
- uatenConfigParameters becomes natenConfigParameters.
- replyStyleConfigParameters, which sits under the status text about register-pack content type and sends "AT+REGTP=", becomes registerContentTypeConfigParameters.
- tcpkeepConfigParameters, which sends "AT+TCPBK=" with the backup enable, IP and port, becomes tcpBackupConfigParameters.
- pmmodeConfigParameters, which sends "AT+RSTIM=", becomes rstimConfigParameters.

The poll block has a subtler case. The variable that sends "AT+POLLREPLAY=" is currently called POLLITEMREPLAYConfigParameters, and the one that sends "AT+POLLITEMREPLAY=" carries a "2" suffix. I will rename the first to POLLREPLAYConfigParameters and give the second the plain POLLITEMREPLAYConfigParameters name. Because the name moves from one variable to the other, I have to take care that each writeAT call ends up referring to its own variable. Otherwise the second call would silently send the first command's string, or the reverse. Both declarations are in the same loop body, one after the other, so I will update every reference in each block together.

I am keeping the existing naming style in each region: lower camel for most, and the upper-case prefix already used in the poll section. I am not switching to a wider refactor, such as a helper that builds and sends an ATOrder. That would touch far more code than the naming problem calls for, and the failure handling differs slightly from block to block. A rename with identical semantics is what the task asks for.

Edge cases are limited to scope. Each variable is declared inside its own block, and some inside the loop over channels or poll children. Reusing POLLITEMREPLAYConfigParameters for a different declaration in the same scope is only valid once the old declaration under that name is gone, and I am renaming both at once. I should also check that no later code in the same scope still refers to the old names: for example, a success message or the order's other fields after writeAT. The compiler will catch any missed references, because the old identifiers will no longer exist. The one error it will not catch is the swapped poll pair, so that pair needs careful reading.

For testing, there is no behaviour change to assert beyond what already exists. A useful check records the strings sent through writeAT while writing a configuration, and confirms the sequence is identical before and after. Above all, it should confirm that "AT+POLLREPLAY=" with the replacement key and value comes before "AT+POLLITEMREPLAY=" with the key-value template for each poll child. Beyond that, the project must build cleanly.